The Read methods in the ZenvaZaSerializer for the login messages are hard to follow. They use generic local names like num, value, result1 and result2, and the reader has to work out from context what each one holds. We want these locals renamed so each name says what it holds: the field number from the header, the raw integer read off the wire for the enum, and the nested Result that was read. Behaviour must not change at all. The point is readability for whoever next audits or edits these hand-maintained deserializers, without affecting how messages are parsed.

Each Read method here has the same shape. An outer while loop calls reader.ReadFieldHeader() and keeps going while the result is above zero. It switches on that result. Case 1 creates obj lazily and registers it through ProtoReader.NoteObject, then reads an int with ReadInt32 and maps it through an inner switch onto Command.Login.MessageCommandCode. The default case passes the raw int to ThrowEnumException. In LS2CChangeNickNameResp, a later case opens a sub-item and calls the nested Read with obj.result, closes the sub-item, and assigns the result back only when it is non-null.

The problem is the names. The loop variable num holds a field number, and calling it fieldNumber says so. The name value sits close to the enum it feeds and to cmdCode, so a reader can mistake it for the enum. It is really the wire integer before mapping, and wireValue makes that plain. It also makes the ThrowEnumException call read correctly: the undefined wire number is what gets reported. In the nested-message case, result1 and result2 say nothing about their roles. I will rename the first to readResult, because it is what came back from the nested Read, and the second to result, because it is the value being assigned to obj.result.

I am keeping this to renames. I considered folding the redundant result2 copy into a single local, and also hoisting the repeated "if (obj == null) NoteObject" guard. Either would change the shape of the code that the existing comments describe, and it would make review harder than a pure rename. The comments about lazy creation, field order, and when EndSubItem must run all stay accurate after renaming, so none of them need edits. Another serializer file in the same partial class follows the same convention and takes fieldNumber there too, which keeps the naming consistent across the class.

The main edge case is scope. The locals value or wireValue live inside the case 1 section of a switch, and C# scopes them to the whole switch block. I have to check that the new names clash with nothing else declared in any other case of the same switch, and with no parameter or local in the enclosing method. The name result in the nested case needs the same check, since it must not collide with a field-access shorthand or with another local named result in that method. The wireValue rename must also reach the ThrowEnumException argument in every method. Otherwise the build fails, or worse, the call binds to some other variable.

I need to apply the renames the same way in C2LSLoginReq, C2LSRegistReq, C2LSSavePortraitReq and LS2CChangeNickNameResp. Other Read methods in this file that still use num or value should probably get the same treatment, so that the file does not end up with mixed conventions. I still need to look through the rest of it.

Testing should show that nothing changed in behaviour. Round-tripping each of these messages has to give the same objects as before. A cmdCode wire value outside the mapped cases must still throw the enum exception carrying that same integer. A missing field 1 must leave obj.cmdCode untouched, and a null nested result must leave obj.result as it was. Existing serialization tests, if any, should pass unchanged.